Purchase analytics report the wrong prices. A $4.99 purchase is recorded as 400 cents instead of 499, because the fractional part of the price is lost. The purchase event and its transaction record should carry the correct price in cents so revenue reporting is accurate.

When a purchase is recorded, the code writes usdCost as `(int)usdCost * 100`. The cast binds tighter than the multiply, so the float is truncated to whole dollars before it is scaled: 4.99 becomes 4 and then 400. The same expression feeds the amount passed to `TransactionItem.GetTransactionCurrency`, so both the event args and the transaction item undercount. `currencyCost` uses the same `(int)x * 100` pattern. I plan to record it as a rounded whole amount without the ×100. That only makes sense if currencyCost is not meant to be in cents, and I should confirm that with whoever consumes the field.

The fix is to scale first and then round, using `Mathf.RoundToInt(usdCost * 100)`. Adding parentheses around the multiply and keeping the `(int)` cast is not enough. Floating-point prices such as 4.99 can land just under the true value when multiplied, giving 498, and rounding avoids that. The usdCost value has to change in both places so the event args and the transaction item agree. A test should verify a server-accepted purchase of a 4.99 product and check that the uploaded events contain `"usdCost":499`.